Refreshing the folder tree's "Name (count)" labels fails or hits the wrong nodes, because the refresh looks up each top-level node by a year taken from the folder's DirTime, while the tree itself is grouped by keyword. The labels should update under the correct keyword group. Separately, dragging selected list items onto a tree node should read the dragged items correctly instead of breaking on a wrong type.

The count-refresh loop reads every ImportDir row, counts the matching ImportFileRec rows by PID, and then indexes TreeViewDir.Nodes by a key made from Year(DirTime) & String0163, and then by DID. The tree is apparently now built by showDir with top-level keys of DirKeyWord & String0163, so a year-based key no longer matches any node. Indexing by a missing key probably returns Nothing, and reading .Nodes on it then fails. The fix is to build the same key showDir uses, DirKeyWord & String0163, and to update the comment so it describes that pairing. I still need to check in showDir that the key is put together exactly that way, including when DirKeyWord is empty or null. Two rows with the same keyword fall under one parent, and DID keeps them apart.

In the DragDrop handler, the data is fetched under the format "System.Windows.Forms.ListViewItem()", which is an array of ListViewItem, but it is then cast to a TreeNode. That cast fails at runtime. It should be typed and cast as ListViewItem(). Nothing uses itemToDrag yet, so this only stops the exception. A test should load dirs that share a keyword and check that each child label shows the right count. A second test should drop several list items onto a node and confirm no cast error is raised.